The level-select menu code in ScalingDemo repeats conditions it has already checked. The previous and next page buttons re-test the page bounds that already gate them, and the single-player button sits behind an extra multiplayer check inside an else branch. This makes the GUI code harder to read and easy to get wrong when the page limits change. The menu should look and behave exactly as it does now, without the duplicated checks.

The previous-page button is drawn only inside `if (levelPage > 1)`, yet its click test also ends with `&& levelPage > 1`. The next-page button does the same with `levelPage < 7`. GUI.Button is evaluated first in each case, so the trailing check never affects whether the button is drawn. It is always true at that point, so it never blocks the click either, and I can drop it with no change in behaviour. The paging arithmetic stays as it is: `level_i` changes by 8 and `levelPage` by one.

The single-player button lives in an else branch, wrapped again in `if (!multiplayerMode)`. The enclosing if probably tests `multiplayerMode`, which would make the inner guard redundant, but I still need to confirm that before removing it. If the outer condition tests something else, dropping the guard would show the single-player button while already in multiplayer, which is a real behaviour change. Within one OnGUI pass, `multiplayerMode` is set to true only after the click, so the order of evaluation is the same either way. A manual check should cover paging forward from page 1 to 7 and back, making sure each arrow appears only within those bounds. It should also confirm that the single-player button shows only when not in multiplayer and switches the mode when clicked.